The hand-maintained protobuf serializers in the ArenaRoom20130903 type model are full of casts that do nothing. Values already of the right static type get cast again: to the message type itself before being passed as extension data, to object before GetType(), to IExtensible, to ProtoWriter. The casts make the Read and Write methods harder to read and review, and they hide what each call actually receives. I want these redundant casts gone across the serializer files so the code reads plainly. Wire output, field order, subtype rejection and extension-data round-tripping must all behave exactly as before.

Each Write method in this model first checks that the instance is exactly the declared message type. Types covered include TSM_TANK_SELECT_COUNT, TCltGoldTank, TSM_MSGLIST, ItemInfo and others. The check compares ((object)instance).GetType(), or in TSM_MSGLIST the self-cast instance's GetType(), against typeof(...) and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. Write then emits the known fields and calls ProtoWriter.AppendExtensionData, passing the instance re-cast to its own type or to IExtensible. Read passes unknown field numbers to source.AppendExtensionData with the same cast. In TSM_MSGLIST, StartSubItem and EndSubItem also get arguments cast to object, ProtoWriter and SubItemToken, even though they already have those types.

None of these casts change which overload is chosen or what runs. The parameter is already typed as the message class. Upcasting to object before GetType() makes no difference, because GetType is non-virtual and returns the runtime type either way. The AppendExtensionData calls take IExtensible. Passing the message directly relies on each message class implementing IExtensible, which the existing IExtensible cast in the TCltGoldTank and TSM_MSGLIST writers probably reflects. I'll let the compiler confirm this for every type touched. If any class doesn't implement it, the call stops compiling instead of failing at run time, so that is the check I rely on. I'm dropping the casts rather than introducing a helper or changing signatures, because the goal is a pure readability cleanup with no behavioural or structural change.

There are a few edge cases to watch. GetType() on a null instance throws the same NullReferenceException with or without the object cast, so null handling is unchanged. The comparison direction differs between files: some put typeof(...) on the left. I'll keep each as it is to avoid unrelated churn. The surrounding comments describe behaviour that doesn't change, so they stay. In the Read loops, control flow stays as it is: continue after storing extension data, and the field-1 branch as before. Several other serializer files carry the same pattern. All of them need the same treatment for consistency, and none should pick up any other edit.

Tests should pin down observable equivalence. Serializing a known TSM_TANK_SELECT_COUNT, including one with Count zero, should still produce a field-1 header and value. A message carrying unknown fields should read back and re-serialize to the same bytes, which covers AppendExtensionData on both sides. Passing a subclass instance to Write should still raise the unexpected-subtype error. Comparing byte output before and after the edit for a sample of each touched message type would confirm nothing moved.